The editor's shared types still carry the old "Xap" product prefix: the data value, dictionary item, logger, path and encryption helpers, plus the export file name written into binary exports and the encrypted save extension. The product is now Galvoza, and the leftover prefix is confusing in code and visible in saved and exported output. The RTCM data table view model should use the Galvoza-named types throughout. Its XML save/load round trip and binary export should keep working, and it should keep logging failures the same way it does now.

This view model keeps a Dictionary<int, ObservableCollection<XapDataVals>> called ListeRTCMDataTable. XmlSerializer cannot handle a dictionary, so SerializeDataTable projects it into an XapDicoItem array under an "items" root, and LoadDataTable reads that array back with ToDictionary. ExportBinary writes a 0x504058 header and then the UTF-8 bytes of XapPath.XAP_EXPORT into a buffer it clears between strings. Any failure is caught and passed to XapLogger.Log. Every one of those helpers is being renamed to the Galvoza prefix across the project, so this file stops compiling unless it follows.

The change here is mechanical. XapDataVals becomes GalvozaDataVals, XapDicoItem becomes GalvozaDicoItem, XapLogger becomes GalvozaLogger, and XapPath.XAP_EXPORT becomes GalvozaPath.GALVOZA_EXPORT. I could add type aliases or keep thin Xap wrappers around the new types, but that leaves two names in circulation, and the sibling view models (data, diag and LED tables) switch outright. Following them keeps the codebase consistent. The "items" root name stays identical in both the save and load paths, since the comment warns that a mismatch makes saved files unloadable. The bracketed class tags inside the log strings are not part of this rename. The view model classes, such as XapDataTableViewModel, keep their names for now, so I leave those strings alone.

Compatibility with files already on disk is the edge case that worries me. The root is pinned to "items", but the array's child elements probably take their names from the item type unless GalvozaDicoItem or GalvozaDataVals carries an explicit XmlType or XmlElement name. If nothing pins them, an old file containing XapDicoItem elements would probably deserialize to an empty array or fail. Load would then either log and keep the previous table or replace it with nothing. I need to look at those type declarations before deciding whether old saves must still load. A second point is that GALVOZA_EXPORT may hold a different string than XAP_EXPORT did. That changes the bytes in the binary export after the header, and whatever reads those exports on the device side needs checking. The 0x504058 header itself does not change.

Beyond this file, every reference to the renamed types has to move together. That includes the other table view models, the .xml to .galvoza encryption path in the data table, and probably views or bindings that name these types. A leftover reference should show up as a build error, so a clean build is the first check.

Tests should pin down four things. A populated ListeRTCMDataTable must survive a save and load with the same keys and values. The saved XML root must be "items". The binary export must still start with the header followed by the export name bytes. A file with a duplicate id must still be logged rather than crash, with the table left unchanged.